The Biller entity only reaches a biller's invoices and payments. Code that works with billers cannot get at a biller's category, its configurations (such as how its invoices are kept) or the services it offers, even though the database already holds them. Billers should expose all of these.

Today Biller carries Id, MerchantId, TenantId and CreatorUserId, plus two collections, Invoices and BillerPayments, which the constructor starts as empty HashSets. The EF6 context maps billers together with categories, configurations and services against tables that already exist, and it neither creates nor migrates them. Without navigation properties on Biller, callers would have to query those sets by foreign key by hand. So I add a nullable BillerCategoryId with a virtual BillerCategory reference, and virtual collections for BillerConfigurations and Services.

The category id is int? because a biller may have none. The new collections start as empty HashSets, like the existing ones, so code on a freshly built Biller never finds them null. Service already has BillerId and a Biller back-reference, so EF should pair that relationship by convention. BillerConfiguration probably needs a matching BillerId and Biller, which I still have to check. The column names must match the existing tables exactly, because no migration will fix a mismatch. A test should load a biller through the context and check that its category, configurations and services come back.